In the ad banner script, the field that holds the URL opened when a player taps the ad is named stringArray1. The name is misleading: it is a single string, not an array, and it says nothing about what it holds. It should be renamed to describe its purpose, with no change in behaviour.

In AdBanner, the method FuckYou(string aaa) sets ifad to true and stores its argument in a private string field named stringArray1. Later, in Update, a touch that begins on adTexture passes that field to Application.OpenURL. So the field is the banner's click-through link. The name suggests an array and gives no clue to its role, which makes the touch-handling code harder to read.

I'll rename the field to adLink and update its two uses, the assignment in FuckYou and the OpenURL call, so behaviour stays exactly the same. The field is private, so nothing outside this class can refer to it. I'm leaving FuckYou and its parameter name as they are: the method is public and other code probably calls it by that name, perhaps by string message, so renaming it would need a wider search. The only check needed is that the class compiles and a tap on the ad still opens the stored URL.